Switching Roslyn analyzers off in the frontend also shuts down the Roslyn worker. The analyzers toggle should control only analyzers, leaving the worker connected and running. Turning Roslyn itself on or off from the frontend should still start or stop the worker.

In the host wiring, the frontend's RoslynAnalyzersEnabled property is advised directly to workerHost.SetRoslynEnabled. That is in addition to the two-way flow that already syncs the analyzers flag with the host. So every analyzers toggle is treated as a Roslyn on/off switch. Setting analyzers to false disables Roslyn on the worker host and probably tears down the worker model. The fix is to advise the frontend's RoslynEnabled property to SetRoslynEnabled instead. The analyzers flag then reaches the host only through the existing two-way flow. I'll reword the comment there so it says which flag drives which.

The test fixture currently relies on the analyzers flag to bring the worker up. After this change it also has to set myFrontend.RoslynEnabled to true in setup, or no worker connects. I'll add a test that turns analyzers off in the frontend. It should assert three things: the worker host's RoslynAnalyzersEnabled follows to false, its RoslynEnabled stays true, and WorkerModel is still non-null. The existing tests in the class probably still pass once RoslynEnabled is set in setup, but they need a look.